The disk health dialog crashes with a null reference in two situations. One is a partition whose analysis has no sample cluster data. The other is when the cluster-area dictionary is used before anything has been assigned to it. In both cases the dialog should degrade gracefully and show "NA" for the cluster text instead of throwing.

The field _DictionaryArea is declared without an initializer, so it is null until some code assigns it. Any lookup or insert that runs before that assignment throws. Giving it an empty Dictionary<int, ClusterAreaInfo> at declaration is simpler than guarding every use site. I should still check whether anything elsewhere tests it for null to mean "not yet built", because an empty dictionary would change that meaning.

In the cluster text preview, the only guard today is System_type == FileSystemType.UnKnown. After that, the code reads SelectPartition.Analysis.SampleClusterData, flattens it with SelectMany, and cuts a 500-byte ArraySegment at clusterSize*clusterNum. If Analysis is null or SampleClusterData is null, this throws. I will add Analysis?.SampleClusterData == null to the same condition, so those cases fall back to "NA" just like unknown file systems. This deliberately does not touch the window-bounds issue the comment describes.

Tests should cover three cases: null Analysis gives "NA", an analysis with null sample data gives "NA", and valid data still decodes as before.